The ConnectivityMode and AuthenticationMode enums each carry several alias names for the same values, so the same setting is spelled differently depending on which caller reads it. That makes the code hard to follow and search. Every caller should use one canonical name per value.

The SQL connection-string wrapper compares against ConnectivityMode.Native to decide whether to build the connection from ServerName and DatabaseName. Native is only an alias of Basic. Its authentication switch uses Integrated and SqlServer, which alias ServiceAccount and AlternateCredentials. The other callers scatter further spellings for the same values: Simple, ExplicitLogin, Custom and ConnectionString for the connectivity modes, and NoAuthentication and Basic for the authentication modes. I am removing the aliases from the enums and keeping Basic and Advanced for ConnectivityMode, and ServiceAccount, Impersonate, None and AlternateCredentials for AuthenticationMode. Each value then has exactly one name.

Once the aliases are gone, every reference to them stops compiling. So this wrapper, the ODBC-style uid/pwd builder, the web app controller and model, the CEWS bindings and the common data layer all have to switch to the canonical names. Because each alias shared the numeric value of its replacement, stored settings and runtime behaviour should not change.

A test should check two things. First, Basic mode sets DataSource and InitialCatalog. Second, ServiceAccount sets IntegratedSecurity, while AlternateCredentials copies the user account and password. Whatever other renames happen in the same file, such as the permission and metadata enum values, still need a look on their own.